The lobby tests subscribe a helper player to a lobby's updates by sending a raw message with action id 1022 and waiting for its reply, copied into several tests. The intent is hard to read and easy to get wrong. Each test should say plainly that the player watches a lobby, and a test should not subscribe when it never uses the updates.

Today three tests in LobbyTests open with the same two lines: they `Send` the routing key with `"action_id":1022` and then `WaitFor(1022)`. In CreateAGameOfEachTypeFromItsPopup and CreatePopupCyclesTheCapAndComposesTheGame, the watcher needs that subscription so the server pushes it the lobby's updates while the signed-up player creates games. I am moving the pair into a method on Player, `WatchLobby(routingKey)`, with a summary that says what the ping is for. Player already wraps lobby actions such as CreateBackgammon, so this matches what is there. A local helper in the test class would hide the meaning from other test files that also need it.

In ShortBackgammonLobbyListsByCurrencyLiveAndThroughItsFilter, the other player only calls CreateBackgammon on "incoming-sb" and never reads lobby updates. So the ping there is probably unnecessary and I am dropping it rather than renaming it. I still need to check that CreateBackgammon does not depend on a prior ping. The behaviour stays the same apart from the dropped ping, so the existing tests must still pass if CreateBackgammon does not depend on it, including the row "21" appearing in that test.